The RTF parser mishandles RTF that writes formatting toggles with explicit values. "\b1" and "\strike1" come out plain when they should be bold or struck out. Text that arrives before any paragraph has been opened also fails to parse. Real-world RTF uses both forms, so this content should convert correctly.

In SetBold and in the "strike" case, the formatter is applied only when the command value is an empty string. So plain "\b" turns bold on, but "\b1" (or any other non-zero parameter) is treated as if it were off. In RTF, a control word with no parameter or a non-zero parameter turns the toggle on, and "0" turns it off. Testing for value != "0" is the direct fix, and it keeps bare "\b" working. Other toggle words are probably written the same way and still need a look.

ParseText assumes a current paragraph already exists and reads the last entry of the document. When text comes before any paragraph, _currentParagraph is null. I'll open a non-table RtfParagraph, add it to the document, and then let the existing "cell" check run. That also keeps the document from being empty when it is indexed. Tests should check that "\b1" gives bold, "\b0" doesn't, and that leading text parses.